The overworld test's spin/donut helper steps the car its own way and does not match how the obstacle tests drive a turning car through a trigger. It also reads the swag checker's final heading as an absolute value. The test should drive the car the same way the obstacle tests do. It should check that the swag checker turns by roughly 140–160 degrees while the zones are cleared, whatever its starting heading.

Right now `Spin` rotates the car 2 degrees, overwrites its velocity from the sideways and forward values on every step, and calls `Hit` with "OnTriggerStay". The obstacle helpers already have a `StayTurning` that does the same thing more faithfully. It keeps the car's velocity fixed in the car's own frame across the turn, sends OnTriggerStay, and advances the engine by one 0.02 step. Today's `Spin` does not advance the engine per step. That helper is tied to the level's player object and `CarCollider()`, though. I'll add an overload that takes the car and its collider, and have the old signature forward to it. Then `Spin` sets the velocity once before the loop and calls the overload each step. Setting the velocity per step is no longer needed, because the helper carries it round with the rotation. Reimplementing the stepping inside this test would just duplicate it.

The swag assertion checks `eulerAngles.y` against 140–160 absolutely, so it silently depends on the checker's initial orientation. I'll capture the angle right after the donut mission unlocks and before `EngineLoop.Run(1.5f)`. Then I'll assert on `Mathf.DeltaAngle` from that angle, which also handles wraparound past 360. The test should pin down that the rotation happens during that run and lands in the 140–160 band. The existing checks should keep holding with the new stepping: the donut text reads "100%" and both missions unlock. That probably needs a look if the per-step engine advance changes timing.